When a month is planned for a misbehaving daughter, the warning popup offers to calm her for five rubies. Paying the rubies currently wipes her stress out entirely, but the game's own warning text (15049) promises only a 10-point drop. Paying should lower stress by 10, server and client should agree on the result, and the popup should show that warning text so players know the cost and effect.

Right now the ruby option on the misbehaving-daughter popup takes stress (ability 10) all the way to zero. In the existing test the daughter starts at 40 stress and 6 rubies, and after the click both the server-side Account and the client's Managers.FamilyData report 0 stress and 1 ruby. So the ruby charge is right but the effect is not. The handler probably assigns zero instead of subtracting. The warning text 15049 says the reduction is 10, and I'm treating that text as the spec rather than the current behaviour. I'll keep the five-ruby cost and change only how much stress is removed.

Both sides need the same fix. The server's handling of the ruby purchase and the client's local update of FamilyData.child.ability both probably write the stress value, and if only one changes the held account and the displayed child will diverge. I need to watch the low end: a daughter with less than 10 stress should bottom out at 0 and not go negative, so the subtraction probably needs a clamp. The popup's Bad section should show 15049 in its Mid line under the 15046 header, because that is where the player reads the promise.

I'll rename the test to say stress is lowered rather than taken away. It should check both popup texts. After the click it should expect 30 stress and 1 ruby on both the Account and FamilyData.